Fully qualified references such as System.Data.DataTable in the DAL mapping code can resolve to the wrong namespace when a namespace also named System is reachable from MILELOR.Food.DAL. This breaks the build. These references should always bind to the framework types, with no change in behaviour.

The pos_dealflow ToModel method takes a System.Data.DataTable and iterates System.Data.DataRow. C# resolves a leading "System" by searching outward from the enclosing namespace. So if a namespace named System probably exists, or is being added, in MILELOR, MILELOR.Food or MILELOR.Food.DAL, that name wins over the root System namespace and the type lookup fails. Renaming that other namespace would be more disruptive. A using alias would add a new name at every site and could still be shadowed. Prefixing with global:: anchors the lookup at the root and is a purely mechanical edit, so I'm using it.

The same pattern occurs in the pos_deal, pos_detailtaste, print info, print detail and print master mappers, and in the supplier and taste DAL methods. All of those need the same treatment, and I still need to search for other files. Behaviour must not move. A null table still returns null here, and each row still gets a fresh pos_dealflow. A test should confirm that the project compiles, and that ToModel returns null for a null table and one entity per row otherwise.